Saving a gamesave more than once from the same loaded object produces corrupted output, because the second and later writes continue from where the previous write left off in the recorded block bookkeeping. Also, the extra compressed chunks always get a zero id written in place of the block id recorded at load. Every save should be correct, repeatable, and faithful to the original per-chunk ids.

The write routine sets io.Position and decIo.Position back to 0 at the start, but the cursors index and idIndex, which walk through decomBlockSizes and compressedBlockIds, are never reset. The comment on them even says they serve a single write pass. A second save on the same instance therefore reads past the data it recorded, so sizes and ids get misaligned or run off the end. I'll zero both cursors alongside the stream positions at the top of the write, and update the field comment to say they reset on each pass. Resetting there seems better than rebuilding the lists, because the recorded data is still valid and only the read position is stale.

Separately, in the extra-chunk loop each chunk's header writes a flag byte, the compressed length, the decompressed length, and then a hard-coded zero Int32. The id recorded on load is dropped. I'll write readNextDecompressedBlockId() there instead and fix the comment. I still need to check that this helper advances idIndex in the same order load filled compressedBlockIds. Otherwise the ids will be misaligned once count decreases. A test should save the same object twice and compare the output byte for byte with each other. It should also check that a chunk with a nonzero id survives a load and save round trip.